The intro screen controller is hard to read and maintain. Several local names are cryptic or misleading: the coroutine that additively loads the "Edit" scene is still named after "level 1", locals such as a, rt1, go, ind and prc say nothing about what they hold, one local carries a member-style m_ prefix, and one explanatory comment trails off into half-finished arithmetic. I want the names and comments to describe what the code actually does, with runtime behaviour left exactly as it is, so that later work on this screen is easier and less error-prone.

The controller starts an additive async load of the "Edit" scene through a coroutine called LoadLevel1. The name no longer matches what the coroutine does. It is guarded by the async == null check and referenced in a comment in the deferred-swap branch, which says LoadLevel1 "calls back once loading is done". I will rename it to LoadEditScene and update that comment in the same pass. The call is a direct method reference inside StartCoroutine, so the compiler will catch any call site I miss. I still need to search the class for string-based calls such as Invoke or a string overload of StartCoroutine, because those would quietly stop working.

The other names are scattered locals whose meaning has to be worked out from context. In SetParamFor_AnimatorId the split result a becomes parts. The two RectTransform locals named rt1 in the navigation code become navRect. In the parking code I also drop the redundant "as RectTransform" cast, since GetComponent<RectTransform> already returns that type. In the gem store dialog, m_btnSurpriseBox is a local variable but uses the member prefix, so it becomes btnSurpriseBox to match btnRemoveAds right below it. In VisualBoxOpening, go is the outcome object found by the content type's name, and it is the object passed to DisableMainBox to fly to its target, so outcome fits. parentBoxCoinCount is really the box root, the grandparent of Coin01, as the comment already says, so it becomes boxRoot.

GetRandomType deserves clearer names because the probability-band logic is easy to misread. The Range(1, 100) result becomes roll. The running total ind becomes bandStart, and the per-type prc becomes probability. The comparison roll <= probability + bandStart and the accumulation stay the same, so the bands, the enum walk order from CollectionItem to Diamonds, and the Gold fallback all behave as before. In OpenCollectionItem, lvl and setId become collectionId and itemIndex, because they build the "Collection_X_Item_Y" key. I will reword the nearby comment to say "per collection" and keep its worked example of child 9 and the stated ranges.

Two small cleanups go along with the renames. The music toggle casts (music ? 1 : 0) to float before assigning AudioListener.volume. The int-to-float conversion is implicit, so the cast adds nothing and the assigned values stay 1 and 0. The comment over the box spreading formula says "then 0 ... wait:" partway through. I checked the arithmetic: with three boxes, (1.5 - 3 + i)*400 + 200 gives -400, 0 and 400 for i = 0, 1, 2. The comment will state just that result.

I am deliberately not touching anything outside these names and comments. SetParamFor_AnimatorId keeps its public signature. GameObject paths such as "SurprizeBox" and "SuprizeBox" stay spelled as they are, because they have to match objects in the scene hierarchy. The same goes for the SurprizeBoxContent enum and BuySurprizeBox. Renaming those would reach beyond this file into scene or prefab data that I would have to check separately.

A test should pin down that behaviour is unchanged rather than anything new. Given fixed probabilities from Defaults.GetSurprizeBoxProbability, GetRandomType should return the same type for each roll at the band edges, and Gold when the probabilities sum to less than the roll. OpenCollectionItem should increase the same item key and pick child index collectionId*4 + itemIndex. The sound toggle should still set the listener volume to 1 or 0. The Edit scene should still load only once, even when the trigger fires repeatedly. Beyond that, a successful compile and a manual run through the intro, the gem store and box opening should be enough.